In the profile-loading method of CProfileSaver, the local buffer that holds the file contents is named with the p_ prefix, which by convention marks a parameter. Rename it so the prefix correctly marks a local and readers aren't misled. Behaviour must stay exactly the same.

The code allocates a byte array sized to k_FileStream.Length, reads the whole file into it with one Read call, closes the stream and hands the array to a new CByteStreamReader. The array is a local, but it is named p_aData. Elsewhere p_ marks parameters, as in p_nSeed and p_lstList, and the stream and reader locals here are k_FileStream and k_Stream. So the name suggests the buffer was passed in. I'll rename it k_aData to match the other locals and change every use: the allocation, both arguments to Read, and the CByteStreamReader constructor.

This is a pure rename. I'm deliberately leaving the logic alone, including the single Read call that ignores its return value and the int.MaxValue limit the existing comment notes. A build is enough to confirm every reference was updated. Existing profile load tests should pass without changes, since loading behaves the same.